The counter that sizes the sprite sheet is named as if it counts layer groups, but it counts visible layers, and the sheet width comes from it. Rename it so the width calculation reads correctly and nobody "fixes" it into counting groups.

Right now the loop over input.Layers increments NumOfLayerGroups once for each layer whose Visible flag is set. That count, clamped to at least 1 with Math.Max, is multiplied by input.Width to get saveWidth. Nothing about groups is involved. The name misleads readers, and the comment already warns that this test has to match the copy loop further down. I am renaming the variable to NumOfVisibleLayers and updating its two uses. Nothing else in the method refers to it.

This is a rename only. The Visible test, the Math.Max floor of one cell, and layerWidth and layerHeight stay as they are, so output is unchanged. That includes the case where no layer is visible, which still gives a sheet one layer wide. I am not restructuring the counting, for example by sharing a filter with the copy loop. That would be a behavioural change and needs its own review. Any existing test that checks sheet width for a mix of hidden and visible layers should still pass as it is.